When a request carries a file type other than CERTIFICATE or MemberCertificate, the data load calls SelectData on a DAO that was never created and fails with a null reference instead of a clear outcome. Unknown file types should come back as a readable error naming the type.

Right now the code stores testing[0] in Hash[AppConstant.filetype]. It creates the employee certification DAO only when that type is "CERTIFICATE" or "MemberCertificate", and then it calls dao.SelectData unconditionally. Any other type leaves dao null, so the call throws. The comment after the block already says Success is set even when neither branch ran and that the later ExcMessage check can turn it into Error. That existing check is the path I want an unknown type to take.

So I guard the call. It runs only when dao is not null. Otherwise I set ExcMessage to "Unknown file type: " followed by the type string, and the check after the block reports it. I keep the existing DAO lookup as it is rather than adding more type branches, because no other DAO is known for other types. I also update the comment. A test should pass an unrecognised type and expect an Error result carrying that message, with no exception thrown. Both known types should still load through SelectData as before.